Two problems in the watchlist test window. First, if uploading the watchlists throws partway, the run button stays disabled and keeps its in-progress label, so the user cannot start another run without reopening the window. Second, clearing the block list selection can put a null entry into the selected blocks collection. The button should always come back after a run ends, and only real blocks should be recorded.

The run handler disables RunBtn and then loops, awaiting viewModel.TestUploadWatchLists() once and repeating it while IsInfinitelyTest is set and IsStop is not. Resetting the button's Content to "开始自动添加自选股" and re-enabling it only happens after the loop completes normally. Any exception from the upload skips that reset and leaves the UI stuck. I'll wrap the loop in try/finally so the reset runs on every exit path. I'm not adding a catch, because swallowing the error here would hide it. The exception still propagates as it does today, only now the button recovers first. The return true after the block is unchanged.

In BlockSelected, the cast of ListBox.SelectedItem yields null when the selection is cleared. The duplicate check with Contains does not exclude null, so a null gets added to SelectedBlocks the first time. I'll require selectedBlock != null before the Contains check and update the comment to match. A test should check two things: an upload that throws leaves RunBtn enabled with its original text, and clearing the selection adds nothing to SelectedBlocks.